Different parts of the interop layer refer to the host application in different ways: Word, Word2007, Word2007Client and MicrosoftWord2K7OOXML all appear as defaults for what is effectively the same choice. That makes callers guess which value to pass and lets the helpers drift apart. The host applications should be named consistently as MsOffice2007 and MsOffice2010, with every default using one of them. Indentation resolution inside tables should also merge its hierarchy the same way the other property lookups do.

In this file, the three indentation entry points take a HostApplications parameter that defaults to HostApplications.Word2007. Elsewhere the same idea appears as Word2007Client in ParagraphInfoEx, MicrosoftWord2K7OOXML in DocumentSpecificDefault and plain Word in the left-indentation helper. DocumentSpecificDefault also branches on the 2007 value to decide how styles are read, so a mismatched name is more than cosmetic. I am moving everything to MsOffice2007 and MsOffice2010. In this file, Word2007 clearly maps to MsOffice2007, so GetHierachicalParagraphIndentation, the Table variant and the Ex dispatcher all default to that. The enum definition itself is in another file, and I still need to search for any remaining uses of the old member names.

The table variant ends differently from the rest. It sets resultObject to null and then calls a MergeProperties overload that takes it by value and returns an Indentation. DocumentSpecificDefault instead calls MergeProperties(ref mergedProp, props) and reads the result back. I will use that same ref form here and cast the result to Indentation, rather than keep a second, return-value overload alive. That gives one merge path to maintain, and the table lookup behaves like the others.

There is an edge case with nulls. DocumentSpecificDefault now drops null values before merging, because MergeProperties takes the result type from the first participant. I should check whether resultList in the table variant can contain null values at its front, since that would break the type inference the same way. If every source is empty, resultObject probably stays null, and the cast then returns null, not an exception. Tests should cover three cases: a paragraph inside a table, where the table style contributes at priority 3 and the merge yields the expected Left and Hanging values; a case where no level sets indentation; and an Ex call that routes to the table variant when the third ancestor's local name is "tb".